Tests that need to simulate the game being quit and relaunched on the same save data have to reset the loop, re-point the save path and rebuild the first scene by hand. Tests that jump the story ahead each build an event stage themselves. Both are copied in several test classes. The test world helper should offer both directly, so save-reload and story-jump tests stay short and consistent.

Today World.Fresh takes a firstScene flag. It always resets the PlayerLoop, silences logging and makes a new temp save folder, exporting it through PERSISTENT_DATA_PATH. Only when the flag is set does it build the first scene and step once. The storage round-trip test can't use it to restart, because any call to Fresh picks a new folder. So that test saves the folder, resets the loop, sets the variable again, builds and steps itself. GameControllerTests has a private MoveStoryTo, and StorageTests builds an EventStage inline twice.

I'll split Fresh in two. Fresh picks the folder and sets the variable, then calls Restart. Restart resets the loop, disables logging, builds FirstScene and steps, leaving the folder as it is. Restart doesn't need to set the variable again, since the environment keeps it. I'll drop the firstScene flag. Callers passing false probably need a check, though I expect there are none. MoveStoryTo moves into World as a public static, and both test classes switch to it. The existing round-trip test already pins down the key behaviour: after Restart and loadGameSave, the saved gold, checkpoint, event and music come back.